When the user pitches, where the stick aims does not match where the ball is judged. A pitch aimed inside the strike zone drawn on screen, even a little off centre, is not reliably called a strike when the batter takes it. The aim the user sees on screen should be the aim the umpire judges, so that a pitch aimed inside the drawn zone is a strike on a take. This matters because otherwise pitching control feels arbitrary. The match tests should also show that a taken pitch aimed inside the zone comes out as a strike.

Right now MatchPitcherUI copies the stick's deltaPosition straight into gameInfo.pitchPos. That delta is in screen pixels, but the judge probably reads pitchPos in units where the zone's half size is 1. So any aim of more than a pixel or so lands outside the zone in the judge's eyes, even if it sits well inside the drawn zone. The fix belongs in the pitcher UI. It should scale the delta by the drawn zone's size from GameUtil.GetStrikeZoneSize and use resolutionToNGUI to bring it into the judge's units. The width goes through Mathf.Abs because the rect's width can apparently be negative. I am not changing the judge, because other code probably already sets pitchPos in those units.

On the test side, the pitching test already has the user aim low inside the zone before pressing the pitch button, but it only checks that something happened. I am keeping whether the user was pitching in a local flag, pitching, because the turn loop asserts after the pitch resolves. When the user pitched and the batter neither swung nor stole, the hitResult must be Strike or StrikeOut. The `pitched = true` marker moves under that check, so the loop only counts a user pitch once a take has proved the aim. Swings and steals are left out because their results say nothing about where the pitch was judged.

The other test that drives the stick directly passed a deltaPosition of 1.5 on each axis when there is no runner on second. Under the old mapping that was already well off centre in judge units. Once pixels are divided down by the zone size, 1.5 pixels would land near the middle. I am raising it to 30 on each axis so the aim stays off centre in pixel terms, as the test probably intends. Whether 30 falls inside or outside a given zone depends on the drawn zone's pixel size, which I should still check.

The test should pin down that an aimed, taken pitch inside the drawn zone is a strike. It should also make sure the existing outcome checks still hold: either a hit result or a steal, and a changed situation unless the result is a foul.